When a user connects to a database, the read and write rights come out true if any member of the database holds db_datareader or db_datawriter. A user with neither role is reported as able to read and write. Rights should reflect the connecting user's own role memberships.

The rights check runs a query against sys.database_role_members, joined to sys.database_principals for both the role and the member. It then compares each returned row's role name against db_datareader and db_datawriter. Nothing in the query limits it to the connecting user, so every membership in the database comes back. If wta_reader holds those roles, any other user connecting to BelroNia inherits true for both rights. I could filter the returned rows on member_principal_name in the C# loop, but that needs the database user name, which is not the login name in viewModel. Filtering in SQL with WHERE m.name = USER_NAME() lets the server resolve the current user after the USE. The row comparison stays as it is. I also need to update the comment that says the member is ignored.

A null result still leaves both rights false, and that path is unchanged. Rights that come through membership in a nested role, or through a Windows group, would probably be missed by a direct name match. That needs a look, but it is no worse than today. For the test, I create wta_plain as a login and a database user with no roles, connect as that user, and assert that the connection succeeds with read and write both false, while wta_reader keeps both rights true.